At the plane dealer, picking a plane drops into the ordinary shop purchase flow, so there is no way to look a plane over before buying. Buying and selling planes also never touches the hangar limit or the pilots. The sell row jumps straight to a sale sheet with no list of owned planes to choose from. I want buying to open a sheet I can page through to see each dealer plane. Selling should start from a list of my planes and open the chosen plane's sheet. Each trade should ask for a yes first, refuse when money or hangar space runs out, and leave a sold plane's pilot without a plane.

Today, when a row in the shop list is confirmed, a row with `type_ == -1` pushes a new SubForm. For the plane shop that SubForm is `TYPE_SALE_PLANE_SELECT`, and for the others it is `TYPE_PAWN_SHOP`. Every other row, plane rows included, falls through to the generic path that starts with `GetPrice(pack)`. Nothing in `Update` dispatches on `TYPE_SALE_PLANE_SELECT`, so that sheet has no input handling of its own here. A plane bought through the generic path gets no hangar-capacity check. It also never becomes a fresh `Airplane` owned by the player the way a plane should. That gap is the cause: the plane dealer reuses item-shop logic that was never meant for planes.

My plan has three parts. The sell row of the plane shop will open a sale list, `TYPE_SALEPLANE_LIST`. A plane row will open `TYPE_BUY_PLANE_SELECT`, carrying every non-sell goods row's `GetPlane()` in `ary1_`. Its `page_` is set to the index of the chosen row among them, so the sheet opens on that plane and LEFT/RIGHT page through the rest. All three types join the type table at the top of the file and route from `Update` to one handler, `UpdatePlaneTrade`.

On the sheets, LEFT/RIGHT wrap `page_` modulo the plane count and UP/DOWN wrap `scrollValue_` over `tabs_`. A sets off one of four prompts:
- When selling, it asks the sale question with the plane's `GetPurchasePrice()`.
- When buying with too little money (checked via `CheckMoney`), it shows "お金が足りません".
- When buying with the hangar full (`airplanes_.Size() >= GetAirplaneMax()`), it shows the hangar message. Otherwise it asks the purchase question.

When a dialog comes back, `result_ == 0` means yes. A confirmed sale pops with 0 so the list can refresh. I chose each plane's own `GetPrice`/`GetPurchasePrice` over the shop's `GetPrice(pack)`, because the sheet deals in `Airplane` objects rather than goods packs. It is still worth checking that both give the same figures.

The trade itself goes in `TradePlane`. A purchase subtracts the price and builds a new `Airplane` from the shown plane's data, so the dealer's sample is never handed over. It then marks the data acquired, registers the plane and adds it through `AddAirplane`. A sale adds the purchase price, removes the plane from `airplanes_`, and clears `plane_` on any character flying it, skipping null slots.

In the sale list, a returning dialog means a sale may have happened. So I rebuild `list1_` as the indices of `airplanes_` and clamp `select_`, which covers an empty hangar. A opens the sale sheet with `airplane_` set and `arg1_ = 1`, and LEFT/RIGHT cycle `page_` over `tabs_`. Every A path and the sheets' LEFT/RIGHT paging are guarded by `n > 0` or `list1_.Length > 0`. Some things still need a look:
- On the very first frame `dialog_` is null, so `list1_` must already be filled wherever these forms are initialised.
- The sale sheet reads `list1_[page_]`, so its setup must derive both from `airplane_`.
- Whatever reads `arg1_` must honour the "event already played" meaning.
- Drawing for the new types probably needs work elsewhere.

A test should check these cases:
- Buying with too little money, or with a full hangar, shows the matching message and changes nothing.
- A yes on a purchase lowers money by `GetPrice()` and adds one new plane that is not the sample object.
- A no changes nothing.
- Selling adds `GetPurchasePrice()`, removes exactly that plane, nulls its pilot's `plane_`, and returns to a list that no longer shows it with a valid selection.
- Paging wraps at both ends.
- Opening the buy sheet from the third plane row lands on the third plane.